The wrapper classes for the motion types, such as Motion_m2arc, do not build. Their constructor, Serialize and Deserialize each put the result of IL2CPP.Il2CppObjectBaseToPtr, which is an IntPtr, straight into an untyped pointer argument slot, and C# refuses that without a conversion. The same pattern recurs across many sibling motion wrappers. I want these classes to compile again with their runtime behaviour unchanged: the same native methods invoked with the same object pointers, and null arguments still arriving as null, so that code using these motions works again.

Each wrapper builds its native argument list in a stackalloc'd void** buffer. In Motion_m2arc the constructor fills two slots with the pointers for status and param, and Serialize and Deserialize each fill one slot with the pointer for stream. The buffer then goes to il2cpp_runtime_invoke along with the method info pointer. For Serialize and Deserialize, that method info is first resolved through il2cpp_object_get_virtual_method. The trouble is that Il2CppObjectBaseToPtr returns IntPtr, and C# only defines an explicit conversion from IntPtr to void*. An assignment like *intPtr = IL2CPP.Il2CppObjectBaseToPtr(stream) is therefore a compile error, and the build fails at every such slot.

The smallest fix is an explicit (void*) cast on each stored value. It keeps the buffer as void**, which is the form the invoke call already takes (the code passes (void**)intPtr). I could instead retype the buffers as IntPtr* and cast once at the call, or call ToPointer() on each value. The cast matches how these files already convert pointers elsewhere, for example the (void*) in the unbox path of CsMotionLoop. It also touches only the slot assignments, so the invoke, exception and wrapping logic stays exactly as it is. A null managed argument should still become a zero pointer, because the cast simply carries over whatever value Il2CppObjectBaseToPtr returns.

The pattern is not confined to this class. Motion_m2arotfs, Motion_m2arotsf and Motion_m2amovessp share the indexed-assignment form. CsMotionLoop and Motion_shift use the stackalloc initializer form, which needs the same cast inside the braces, including their Initialize methods. Other wrappers probably repeat it too, so I should search the project for every place a stackalloc void* slot receives an IntPtr. The main check is that the whole project compiles. Beyond that, a runtime exercise of a constructor and a Serialize/Deserialize round trip should confirm the native side gets the same pointers, and that a zero result from Deserialize still comes back as null.